Our analytics events report LocationKey as a bare integer rather than the location's key value, and the stale comment near it claims the events disagree on format. Analysts can't easily tell which location a number means. Every event should report the key value itself, consistently.

Today two places build the LocationKey field by casting a key's Value to int: location.Key.Value in the dictionary with ShowTicketEntryCost, LocationID and StreakLevel, and locationKey.Value in the extras built after AddOpponentUserIdsFormatted, next to Score, Rank and ShowDuration. A comment beside the second claims the int form differs from RoundEnd's raw value, but the first site casts too, so the comment doesn't match the code. The simplest consistent fix is to drop the cast at both sites, pass Key.Value through, and delete the misleading comment rather than keep both forms side by side.

Because `location == null ? 0 : location.Key.Value` still compiles, Key.Value is probably an enum, and literal 0 converts to it. A null location would then report the enum's zero member instead of the number 0. I still need to check how the analytics serializer writes enum values, and whether dashboards expect integers. A test should pin the emitted LocationKey for a known location and for a null location.